The frontend's sliding doors have no test. Nothing checks that they open when the player goes from the main menu to pack select, or that they close again on going back. A regression there would go unnoticed. I want a player-level test that pins both directions.

The frontend tests already boot the game, tap menu buttons and wait for state transitions with WaitForTransition. None of them look at BAG_Frontend's leftDoorSprite and rightDoorSprite, though. Those slide apart for pack select and come back together for the main menu. I'll add one test that makes the round trip through real taps. It taps playButton on BAG_MainMenu, waits for GameState.PACK_SELECT, then taps backButton on BAG_PackSelect and waits for MAIN_MENU. This is better than poking the game state directly, because it exercises the same path a player takes.

The doors animate, so after each transition I'll run the player for 1.5 seconds so the slide can settle. I'm assuming the tween finishes within that time; I should confirm its duration. I'll then assert the local x positions to three decimal places. When open, the left door should be at -10 and the right at 10. When closed, both should be back at 0. Checking both doors on both legs catches a door that never moves and a door that never returns.